When a user deletes a navbar group in the default layout, the items that had been moved into it should each return to the group they originally came from. Today, if the group holds items from several original groups, they all end up in the same group, so items land in the wrong place. Deleting a custom group should restore every item to its own original group. A test should cover this case.

On delete, the code loops over the rows of ds_MenuItemDetails and builds one UPDATE per row. Each UPDATE sets NAVBAR_GROUP_NAME to that row's NAVBAR_GROUP_NAME_ORIGINAL, filtered only by MENU_ID and the current group name (sNavBarGrpName). So the first UPDATE moves every item in the deleted group to the first row's original group. After that, no item still carries the deleted group's name, and later UPDATEs match nothing. This works when all items share one original group and fails when they come from different groups. The fix adds MENU_ITEM_NAME to the WHERE, escaped with CompileSQL like the other values, so each UPDATE touches only its own item. I keep the group-name condition, because its comment says it is there to leave alone items already moved to another group. The same statement appears in two places (around lines 278 and 326), probably two delete paths, and both need the filter. I also extend the comment.

The test builds a default menu with nbiOpen and nbiPrint. It puts both in a group "Mine", with originals nbgFile and nbgTools. It opens the form, sets isDefault = 1, saves "Mine", selects its grid row and presses btnDelete. Then it asserts that NAVBAR_GROUP_NAME, ordered by MENU_ORDER, comes back as nbgFile then nbgTools. With the old code both rows would end up in the same group.